A grid text cell breaks when its value is null. This happens, for example, when a bound row has a null Name. The cell should then load as an empty text box. Typing into it should store the typed text and raise the cell-changed notification once. Setting the value back to null later should clear the box again instead of failing.

The text-cell template calls Value.ToString() in three places. The first is the value-sync handler that copies the cell value into DTxtBox. The second is the edit handler that compares the value with the typed text before writing DSkinGridListCell.Value. The third is the layout/init code that sets DTxtBox.Text and oldText. A null value throws in each of them. In the two handlers the call sits inside a try, so the text box is probably never updated and the edit is not written back. In the init path nothing catches it. The fix is to treat null as "" at each site. I prefer that to defaulting the data, because null is a legitimate bound value.

In the init path, ToolTip is assigned from DTxtBox.Text before the text is set, so it picks up a stale value. I'll set the text first and then the ToolTip. oldText stays the baseline after both. A test should bind a row whose Name is null and check that the box shows "". It should then type 'x' and check that the cell value is "x" with a single change event for 0,0. Finally it should set the value to null and check that the box clears.